When a box with a child text label fades, the label's own colour is overwritten instead of only its transparency being changed. A button with black text ends up with a recoloured label. Fading should change only the alpha and keep each graphic's RGB colour intact.

The test builds a box with an Image and a child Text label, runs the move, scale and fade animations, and then checks only the alpha of the label. That check passes even if the fade writes a whole colour that has 0.25 alpha but different RGB. For a button the label text usually has a colour that differs from the background image, so a fade that rewrites the full colour is a visible bug. The fix probably belongs in the fade logic in AnimationManager. For each graphic it should keep that graphic's starting RGB and interpolate only alpha, rather than applying one shared colour.

To pin this down, I give the label a distinct starting colour, black, and assert the complete colour after the fade, new Color(0, 0, 0, 0.25f), instead of only color.a. The image check stays an alpha check. Any other callers of the fade path still need a look to confirm they depend only on alpha.